Firmware update progress never updates correctly. Parsing the "Address:" lines from the flashing tool's output fails, so the progress value is wrong or parsing throws. The address should be read properly so the progress bar shows the remaining kilobytes during flashing.

When an output line contains "Address:", the handler takes a 10-character substring starting at the index of "Address:". It then hands that substring to Convert.ToInt32 with base 16. That substring begins with the label itself, "Address:" plus two more characters, and it is not valid hex, so the conversion throws a FormatException. It never yields a position. The fix is to start the substring just past the label by adding "Address:".Length to the index. I also trim the result, because the output probably puts a space after the colon and Convert.ToInt32 won't accept surrounding whitespace.

Substring with a fixed length of 10 still throws if the line ends sooner after the label. It also pulls in trailing text if the hex value is shorter than 10 characters. I'm not sure what the tool prints, so that needs checking against real output. The progress formula stays unchanged. A test should feed a sample line and check the parsed address. Per the existing comment, address 65536 with ProgressMax 256 should give 192.